When the deposit-cheque session setting is off, the beneficiary edit window still shows the cheque fields for beneficiaries who have a deposit cheque. Those fields should appear only when the setting is enabled, as the window already intends, so users don't see options that are switched off.

The constructor sets checkBox.IsChecked from beneficiairy.depositCheck before it checks CurrentSession.getInstance().depositCheck.value against "1". The checkbox's Checked handler reveals the cheque fields, so for a beneficiary with a deposit cheque the handler fires even when the setting is not "1". The else branch is meant to hide the checkbox and its label, but it probably doesn't hide what the handler has already shown. The cause is the order: programmatic assignment raises the event no matter which branch runs next.

I could make the else branch also hide every cheque field, but that duplicates the handler's logic in reverse. It is cleaner to assign IsChecked only inside the "1" branch, after the block that makes labelNumCheck and labelDateCheck visible, so the handler runs only where the fields belong. When the setting is off, the checkbox keeps its default unchecked state. I still need to look at whether saving reads the checkbox back into depositCheck, because that could clear a stored value. A test should open a beneficiary with depositCheck true under both setting values. With the setting off, the cheque fields should stay hidden. With it on, they should be visible and the box checked.